The streamer space has no coverage for reading the streamer's channel, weekly budget and codes, or for creating a currency code. Add a test pinning that both go through the site's API and that the site's answer (e.g. a budget refusal) is surfaced unchanged.

EarnService already talks to the site for other features, and these tests use a FauxServeur that records each request and answers with canned JSON. My test has the fake answer GET with a streamer payload: chaine "marlowin", a semaine with budget 500 and reste 200, and one code "K7Q2M9". Any other method gets a refusal carrying the message key "streamer.creer.err.budget". The point is that the client never decides locally whether a code may be created. It asks, and whatever the site says is what the caller sees. Asking for 300 while only 200 remains should not be blocked client-side. Probably GetEspaceStreamerAsync and CreerCodeMonnaieAsync exist or need checking.

I assert the parsed fields together as a tuple: Chaine, Semaine.Reste and Codes[0].Code. I assert that creation returns the message key. I also assert the exact request sequence: Api + "streamer", then Api + "streamer/codes/monnaie?montant=300". That pins both the endpoints and the fact that no extra calls are made.